The IDAC0 interrupt handler properties in the SIM3L154_C_GM_v1_1_0 device model have inconsistent spacing: some property blocks are separated by two blank lines instead of one. Normalize the spacing so the file reads consistently and future changes are easier to review.

The class declares a series of interrupt handler properties, one per IDAC0 event: FIFO Overrun, FIFO Underrun, FIFO Empty and so on. Each carries attributes such as DisplayName, Category, SortOrder and AppBuilderInterruptHandlerFunction. Between several of these property blocks there is a doubled blank line where the rest of the file uses a single one. This is purely cosmetic and has no effect on the compiled model. It does add noise and makes the generated-looking sections harder to compare.

I will collapse each doubled blank line to a single one. I will leave the attributes, their order, the property bodies and the namespace exactly as they are. Sibling device model files in this family probably carry the same formatting quirk and are worth a look to keep them aligned. No behavioural test applies. A build, and checking that the property metadata is unchanged, is enough.